When the viewer switches to an entirely different app, the old installation stays in place for the whole download and is only cleared once every file has arrived. The old app's files should be gone before the new app's files are fetched, so the two never mix and nothing from the old app leaks into the new one.

When isNewCode is true, the update routine currently clears _liveFolder only after the download loop over updatables has finished and the error check has passed. That check deletes _tempFolder and returns on failure. Just after it, the code shows "Updating local files...". So the whole time the new app's files are downloading, the previous app's files stay in the live folder. Other code probably reads or writes that folder during the download, and a stale leftover from the old app can then end up beside the new one.

I am moving the deletion to just before _totalDownloadCount is set and the loop starts. The condition stays the same: isNewCode and _liveFolder existing. That way the old installation is gone before any new download begins. One consequence needs a look: if a download now fails, the early return leaves no live installation. The later step that applies the files still needs checking to make sure it recreates _liveFolder when it is missing. A test should pin down three things: after a new-code update the live folder holds only the new app's files; the deletion happens before the first download; and a same-code update never deletes the live folder.